The registry scanners are inconsistent: each overrides a differently named entry point from the shared base (Run, Scan, RunScan), and each calls the path check under a different unclear name (c, Check, IsFileMissing). The help scanner should follow one common entry point and path check, so all scanners behave and read alike.

HelpRegistryScanner overrides Run and calls ScanHelpRegistry. In both the "Help" and "Html Help" branches it builds a path from the value data and the value name, passes it to ExclusionList.c, and calls ApplyTweak with "Invalid Help" when that returns true. The other scanners use different override names and different path checks for the same job. I switch this one to override Execute, which is probably now the single abstract entry point on RegistryTweakBase. Both of its checks go through CommandPathResolver.IsLaunchableTarget. I keep the ApplyTweak arguments and the way the path is built exactly as they are.

The risk is the condition's polarity. ApplyTweak still fires when the check returns true, so IsLaunchableTarget has to keep returning true for an entry that should be flagged, just as ExclusionList.c did. Its name suggests the opposite, so I need to look at its body. Every remaining override of Run, Scan or RunScan must also move to Execute, or the build breaks. A test should cover both keys. A value pointing to a missing help file must be flagged, and one pointing to an existing file must not.